Several methods in VelbeTo.Core assign a value to a local variable only to return it, or to pass it straight on, on the next line. This adds noise for anyone reading the code. The wanted outcome is to return or pass these values directly, with no change in behaviour.

In this file, the parameterless GetCompareObjects builds a CompareProfile into a local and then passes it to the overload. Inside the loop over ds.Tables[0].Rows, each item from CustomTableItemProvider.GetItem goes into a local cti that is only added to returnList. Neither local is used again, so inlining each expression keeps the same evaluation order and the same arguments. The same one-shot-temporary pattern shows up in a ToString that formats the INCLUDING/EXCLUDING/SEARCHING string and in the column-value masking helper, so I'm cleaning those up in the same pass.

I'll keep this purely mechanical. I won't rename things, restructure the loop or change how ValidationHelper.GetInteger is called, so the change stays easy to review. GetItem returning null still adds null to the list, as it does now. No new test is needed. Existing coverage of GetCompareObjects and the custom-table item retrieval should pass unchanged, and that is what confirms the change is only a refactor.